Scene transitions out of the result screen and locker room pass bare build indices to SceneManager.LoadLevel, such as 5, 7, 9 and 12. Nothing in the code says which scene each number means, so reading or changing these calls is error-prone. They should name their destinations (single player, multiplayer, tournament, story) while still loading exactly the same scenes as today.

Right now ResultManager loads scene 5 from ExhibitionChangeSceneCallback and 7 from MultiplayerChangeSceneCallback. The tournament path loads 12 when it switches to the story, with StoryState set to LOSE if GetIsWin() is true and WIN otherwise. In the other case it loads 9. LockerRoomManager also loads 9 with a false second argument. The only hint at meaning is a comment like "load tournament control scene". I want every caller to go through a named Scene value cast to int: SINGLEPLAYER, MULTIPLAYER, TOURNAMENT and STORY. The enum has to exist somewhere reachable, and I still need to confirm that each member's value matches the build index it replaces. Otherwise behavior silently changes. It is probably better to cast at the call site than to add a new LoadLevel overload, since that keeps SceneManager's signature untouched.

I'm leaving the inverted-looking StoryState assignment in the tournament branch alone. It is outside the scope of naming indices and needs its own look. The story and tournament calls appear more than once, so every occurrence has to be converted, including the one in LockerRoomManager, which keeps its false argument. A test or quick check should confirm that each named value casts to the same index the old literal used.